Slope values can only be read and printed as an elevation angle, run over rise, rise over run or a percentage. Rail and road gradients are often given in per mille (‰), and some callers want the bare ratio with no unit attached. Please support `SlopeUnit.Permil` and `SlopeUnit.Unitless`. A slope of 0.005 should print as "5 ‰" in per mille, or as "5" without the abbreviation. A unitless slope should print as the plain ratio, such as 0.05. Conversions must accept both units instead of throwing.

Today `ConvertTo` handles the elevation angle, run over rise, rise over run and percentage. Percentage returns the raw slope value, the same as rise over run, and any other unit throws "Slope unit not specified". The two helpers that map a value to and from a unit follow the same pattern: they switch on the unit, return `value` as is for Percentage and RiseOverRun, and throw otherwise. The string formatter works differently. Its default branch multiplies by 100 and prints as a percentage, so a new unit that nobody handles would silently print as a percent rather than fail.

Once the enum gains Permil and Unitless, the numeric paths have to accept them. I'll make them fall through with Percentage and return the raw ratio. That keeps one internal meaning for the stored value, and per mille stays purely a display concern in the same way percentage already is. Scaling by 1000 in `ConvertTo` would make Permil behave differently from Percentage, so I'm leaving that convention as it is. The doc comment on `ConvertTo` also needs to say "six" units instead of "four".

Formatting gets explicit cases so neither unit reaches the percentage default. Permil multiplies `Value` by 1000 and, when `showAbbreviation` is set, appends " \u2030". I'm using the literal character because the other slope abbreviations come from resources and I'm not adding a resource here. Unitless prints `Value` directly and ignores `showAbbreviation`, since it has nothing to abbreviate.

Tests should pin these cases down:
- 0.005 in Permil prints "5 ‰" with the abbreviation and "5" without it.
- 0.05 in Unitless prints "0.05" either way.
- `ConvertTo` for both new units returns the raw ratio.
- The two value helpers return their input unchanged for both new units.
- Percentage output stays the same as before.